The collision outline for the half-ring shape (used by World1Level2's loop) treats its two straight end runs as optional. If an entry leaves out the run lengths, or gives a zero run, that end is silently dropped and a plain half-ring comes out. That shape is wrong for the loop and hard to spot. The loop's entry always supplies both runs, so the outline should always include both ends, and a missing run should fail loudly. The loop's comment should also say which point the ring is centred on: the retention region's focus at (740, 500).

In the `Shape.HalfRing` case, `lowerRun` and `upperRun` fall back to 0 when `numbers` is null. Each of the four end vertices is added only when its run is greater than 0. So a HalfRing built without numbers, or with a zero run, quietly becomes a bare half-ring with no straight legs. The loop is meant to run on into the floor and ceiling for 115.1 and 117. If its runs ever went missing, the outline would stop at x 0 of the ring. The centroid the comment relies on (205 right of and 0.5 above the focus) would shift, and nothing would complain.

The only HalfRing entry I can see passes `new[] { 115.1f, 117f }`, so the optional path is probably dead. I'll index `numbers[0]` and `numbers[1]` directly and add the four end vertices unconditionally. A HalfRing entry without numbers will then throw instead of drawing the wrong shape. I prefer this to keeping the null fallback with better defaults, because no default is right for a loop whose runs set its centroid. The tradeoff is that a run of exactly 0 now adds a point that duplicates the arc's end point, since `Arc` at −π/2 lands on (0, −width). Whoever consumes these vertices may need to cope with a zero-length edge, and I still need to check that before anyone relies on zero runs. I'll also rewrite the loop's comment to name the focus (740, 500) that the ring is centred on, so "centre" is no longer ambiguous.

A test should pin the loop's outline. The first vertex should be (−117, −410), followed by the outer arc. Next come (−115.1, 410) and (−115.1, 390), then the inner arc, and the last vertex should be (−117, −390). The resulting centroid should still sit 205 right of and 0.5 above the focus. A HalfRing entry with null numbers should fail rather than produce a polygon.